The custom-column code for t_customercolumn emits SQL Server–only DDL. Adding a column with a default uses a named CONSTRAINT … WITH VALUES, and changing a column type uses ALTER COLUMN. On the MySQL-style backend we are moving to, both statements fail. The same custom-column features need to work there.

Right now, adding a custom column with a non-empty default builds "alter table t_customercolumn add [name] type null CONSTRAINT [nameDflt] DEFAULT value WITH VALUES". Changing a column's type builds "alter table t_customercolumn alter column [name] type". The named default constraint, WITH VALUES, and ALTER COLUMN are all T-SQL. The target dialect rejects them. It expects an inline DEFAULT and the MODIFY COLUMN form. So I'll drop the constraint name and WITH VALUES, keep "null DEFAULT " plus the default value, and switch to "modify column". I'm keeping the change small, not rewriting these builders.

The sibling education, training, contract, emprecruit, reward and workexperience classes get the same edit, and their sp_recompile calls move from EXEC to CALL. I should check whether this file also calls sp_recompile. The bracket quoting with "]" → "]]" escaping stays as it is. It is still SQL Server quoting, so it needs a look against the target's identifier rules. A test should check the exact generated SQL for a default and for a type change.